The report panel opens docked on the left while the report scheduler opens in the document area, so the two sit in different places. The report panel should open in the main document area too, giving the module one consistent layout whenever either view is opened.

Today, opening the report panel calls ViewController.Instance.Dock with DockingPlace.Left, but only when reportController is not already visible. The scheduler goes through the same path with DockingPlace.Document. I want both to land in the document area. Rather than swap Left for Document and keep spelling out the place at each call, I'm adding a two-argument Dock overload on ViewController that forwards to the existing method with DockingPlace.Document. Then both call sites drop the place argument. I'm using an overload instead of making place optional because the existing signature stays exactly as it is, so other callers are unaffected.

The scheduler's behaviour doesn't change. Dock still returns false when there is no docking host, and these callers still ignore that result and set IsVisible to true. A test should check that the report panel now docks in the document area and the scheduler still does. It should also check that reopening an already visible panel does not dock it a second time.